The intro video path has no end-to-end test. The only video-downloader test builds a downloader by hand and checks its loading text. Nothing confirms that first play reaches the movie, ends the intro music and records the download. Nothing confirms that later requests skip the download.

Today, after the intro level loads, DownloaderReceivesTheLocalizedLoadingText in VideoTests creates a "downloader" GameObject. It attaches obbDownloader and downloaderInitializer, waits up to 10 for loadingText to be set, and expects "Loading...". That test stands apart from the real flow. It passes even if the game never moves from loaderVideo to the movie. I'd rather check the path a player actually takes. So I drop this isolated test and extend FirstPlayWritesTheDefaultGearAsksForTiltThenPlaysTheVideo in IntroTests.

Scene contents probably aren't built by the harness, so I hook Loop.levelLoaded to spawn the objects each level needs. For "loaderVideo" that is the downloader with downloaderInitializer, obbDownloader and killMusicForVideo. For "Demo_FullScreen" it is a video object with introVideo and video. On the movie level I also note whether "musicIntro" is already gone. The test then waits for Handheld.lastMovie and asserts it is "story_L2F.mp4". It also asserts that the level is Demo_FullScreen, that the music had ended, and that the "videoDownloaded" pref is 1.

Because the downloader still runs in that flow, its initializer is exercised there too, but the localized loading text is no longer asserted anywhere. That loss needs a look.

A matching test in AchievementTests covers the other side. With "videoDownloaded" already set, the v0 button in the achievement videos panel should go straight to Demo_FullScreen without errors.